The helpers in the threading namespace that wait on a task with a timeout and return its result ignore whether the wait succeeded. When the timeout expires they keep blocking on the result and hang past the caller's deadline. Callers need a timeout to surface as a TimeoutException.

Each of the three overloads calls task.Wait with a TimeSpan, with milliseconds, or with milliseconds plus a cancellation token, and discards the boolean it returns. It then reads task.Result. When the wait times out, the task is still running, so Result blocks with no limit and the timeout does nothing. I'll check the return value and throw a TimeoutException when it is false. Throwing fits better than returning default, because a default value could be mistaken for a real result.

The new throw sits inside the existing try, but the catch only handles AggregateException, so a TimeoutException should pass through untouched. In the token overload, cancellation still surfaces as OperationCanceledException from Wait, as before. A faulted task throws AggregateException from Wait and keeps its current unwrapping.

Tests should cover these cases:
- A task that never completes, with a short timeout, throws TimeoutException promptly for each overload.
- A completed task still returns its value.
- A faulted task still goes through the AggregateException handling.